The loops in this service use names that say nothing about what they hold. The entity-detail mapping walks the entity addresses with a variable called `item1`, twice in a row. The service-provider linking code walks the address–specialty list with a variable called `even`. Anyone reading this code has to trace each loop back to its source to learn what the variable is. Please give these loop variables names that describe what they hold. Behaviour must not change at all: the same specialties, state, county and city names, and linked addresses should come out.

When an item has `EntityType` equal to `EntityType.Entity`, the detail mapping maps `item.EntityAddresses` into `EntityAddressDto` objects. It then makes two passes over them. The first pass fills `Specialties` by matching `EntityAddressId` to the DTO's `Id`. The second pass looks up state, then county, then city, and fills each name with a null-safe fallback to an empty string. Both passes call the loop variable `item1`, which reads as if it were related to the outer `item`. It is really an address DTO. Further down, the loop that builds `SPLinkedEntityAddress` rows calls each element of `lstAddrspec` `even`. That name is unclear and hides the fact that each element carries a `LinkEntityAddressId`.

I'm renaming these to `address` and `addressSpecialty` and leaving the logic alone. I could merge the two address loops into one pass. The passes don't depend on each other, but merging is a structural change, and I'd rather keep it apart from a pure rename. It also makes the rename harder to check. I'm also keeping the `states?.` and `state?.Counties` null handling exactly as it is. The `lstAddrspec` name could be improved too, but it is declared outside this loop, so I'm leaving it for now. The only risk is a rename that shadows or clashes with another name in the enclosing scope. `address` and `addressSpecialty` probably aren't used elsewhere in those methods, but I'll check before building.

Other services are getting similar clean-up that replaces magic numbers with enum casts. This file already compares against `(int)EntityType.Entity`, so nothing else needs to change here. Existing tests should pass unchanged. If coverage is thin, a test should check that an entity's addresses still get their specialties and state, county and city names. A second test should check that a service provider gets one linked row for each entry in the address-specialty list.